In the welcome control area of the InstantShare gallery, the handlers that raise transition events keep their event-argument objects in throwaway one-letter or numbered locals such as w, v, f and e5. When you read the branches you cannot tell which transition each one carries, whether it is the email/destination path, the cd-flow path, the interactive service path or the final state change. I want these locals to have descriptive names so the code reads clearly. No behavior should change.

The code builds a TransEventArgs in several branches and passes it straight to _TransitionEvent. The first branch sets ServiceCntrlAreaBringToFront and signals Transitions.showDestExecDest with the service type string. The second sets CDFlowCntrlAreaBringToFront and signals Transitions.cdFlowShow. The third signals Transitions.showDestExecInteractive for services that don't go straight to exec. Later, a separate method raises whatever newTransitionState it has computed, for example Transitions.ServiceInfo. These locals are named w, v, f and e5, and the names say nothing about their purpose. Worse, e5 looks like the conventional "e" of an event handler, which invites confusion.

I'll rename them by the role each one plays: emailArgs for the showDestExecDest branch, cdFlowArgs, serviceArgs, and transArgs for the final one. I'm choosing emailArgs from the direct-to-exec path it appears in. If that reading is wrong, a more neutral name would be better, so I should check the surrounding condition. I'm leaving the constructor arguments, the bring-to-front flags and the returns exactly as they are. I'm not going to inline the objects into the calls, because keeping named locals helps when debugging.

Each local is scoped to its own block, so there is nothing to clash with. I still need to confirm the new names don't shadow a field or parameter in those methods. Nothing outside the file refers to these locals. There is no behavior to test beyond checking that the project builds and the transitions still fire as before.